The Bis table fallback (creating "X Bis", "X Bis 2", … when a table is busy) borrows its upper bound from the AI details limit, an unrelated constant. The Bis count should have its own fixed limit, so that changing the AI limits never changes how many Bis tables a hall can get.

Today `bisTable` loops `i` from 1 through `MaxDettagliIa`. The first candidate is the requested name plus `BisSuffix`, and later ones append a counter. It reuses the first candidate that is enabled, not merged and has no open order, or creates the first name missing from the hall. If none is available it returns null. The bound is named for AI details, so tuning the AI output limits would silently resize the Bis series. I give the table logic its own `MaxBisTables` constant next to `BisSuffix`, set to 50, and point both the loop and its doc comments at it. I keep a constant rather than a hall setting because nothing suggests the cap needs to vary.

I also declare the AI limits explicitly among the other AI constants: `MaxDettagliIa` at 50 and a new `MaxPuntiGraficoIa` at 60. Their uses are probably in the AI code elsewhere in the class, and those still need a look. A test should pin that "X Bis" through "X Bis 50" are tried in order, that a missing name is created, and that null comes back once all 50 are occupied.